Right now, the only way a test learns that something threw inside the simulated engine loop (a message, coroutine or Invoke) is if that test ends with its own check on the recorded exceptions. Many tests in ProgrammingTests, MissionTests, DriveTests and others carry this line, and any test without it quietly passes even when the app would log an error. Every test on the shared base should fail when such an exception happens, the way Unity would surface it, without each test having to ask.

Today AppTest.Dispose only calls EngineLoop.Reset(), and each test that cares ends with Assert.Empty(EngineLoop.Exceptions). That is opt-in. Tests that forget the line lose the check. Any test that returns early or fails an assertion before reaching that last line never checks exceptions at all. The cause is that the check lives in each test body instead of in the teardown that every test already goes through.

I'll move the check into Dispose, which xUnit runs after every test on an IDisposable class. The order is important. Reset probably clears the exceptions list, so I first copy EngineLoop.Exceptions into an array, then call Reset, then assert the copy is empty. If the assert ran first and threw, Reset would be skipped and stale engine state could leak into the next test. An xUnit fixture or a wrapper around each test would also work, but Dispose is already the hook every test shares. A short doc comment on it should say that whatever a message, coroutine or Invoke throws fails the test.

With that in place, every per-test Assert.Empty(EngineLoop.Exceptions) is redundant, so I'll remove them from ProgrammingTests, MissionTests, DriveTests, ProgramRunTests, ToyLinkTests and MenuSettingsTests. One thing still needs a look: any test that deliberately provokes an exception now has to clear it itself, or it will fail in teardown. A failure in Dispose also gets reported against the test that caused it, which is what we want.